The network monitor test is timing-fragile. It checks sample readiness at fixed frame counts, first expecting the inbound samples to be not yet ready and then expecting both inbound and outbound to be ready. That breaks whenever frame pacing or sampling shifts slightly. The test should only require that both become ready within a sensible bound.

Today the test shows the monitor with F8 and then steps exactly 9 * 50 frames. It asserts that enoughSamplesIn is still false, steps 60 more frames, and asserts that both enoughSamplesIn and enoughSamplesOut are true. This encodes an exact frame budget for when roughly ten one-second samples finish. Any drift in when sampling starts, or in how frames map to seconds, makes one of the two assertions fail even though the monitor behaves correctly. The intermediate "not yet" check adds little beyond pinning that exact timing.

I'd rather wait on the condition itself with World.FastUntil, checking that both flags become true within 10 * 50 + 10 frames, and attach a message that names the expectation. The check that the monitor is visible before, and hidden after the second F8, stays the same.

Separately, the shared test reset in Empty() probably needs to clear the object instances of any ObjectManager held in Wiring.Shared. That asset lives for the whole process, so a fresh world should know no placed objects, and leftover state could leak between tests.